The unit list window that reads and writes unit entries (unit number plus two more fields) fails in two places. Opening it on a saved unit file can end in the generic "エラー　発生" message, or with rows not showing properly. Saving fails when any grid row has an empty cell, such as a new row left partly blank, so the user loses their edits. The window should open and show every unit from the file. Saving should skip rows with no unit number and write empty fields as empty text, without raising an error.

Today FormModel's load routine makes the UnitNo column unique. It then binds DataTable1 to BindingSource1, BindingNavigator1 and DataGridView1 and sets the widths of the three named columns. After that it sizes the grid and the form from those widths. Only then does it load the XML document, select the license elements and walk them, probably filling DataTable1 with the stored units. So every row arrives while the table is already bound. Each insert then reaches the grid through the binding source, and any problem during that phase ends up in the single Catch that shows "エラー　発生". I want the table filled first and bound afterwards. The grid then sees one complete list instead of a stream of inserts, and load-time grid events such as DataError no longer fire part-way through reading the file.

The binding block depends on column existence, not on row data. The widths are set by looking up columns by name, and those columns come from binding to DataTable1. So moving the whole block after the loop that exits once the license is found keeps it valid: the columns are still generated by binding, and the width and form-size arithmetic with its 15-pixel margin per column stays the same. I move the block as a unit rather than splitting it. Setting widths before binding would fail because the named columns would not exist yet. Keeping it inside the same Try means any remaining failure is still reported the same way.

The save routine has a separate fault. It compares row.Item(itemName(0)) <> "" directly and assigns row.Item(itemName(i)) straight to InnerText. A cell that was never filled holds DBNull, not an empty string. The comparison and the assignment then fail instead of treating the value as blank. Calling ToString() on the value turns DBNull into "" in both places. A row with no unit number is then skipped as the comment intends, and an empty secondary field is written as an empty element. I leave SetAttribute for the id as it is: by that point the id has already passed the non-empty check. I could test for DBNull explicitly, but ToString covers both the null and the string case in one expression and matches the existing "" test.

Edge cases to keep in mind: a row whose unit number is blank but whose other fields are filled is still dropped on save, which is the documented behaviour. The unique constraint still applies to entries typed in the grid and is reported by DataGridView1_DataError. The other parts of the project that open this window probably need no change, but the callers should get a quick look.

A test should open the window on a file with several units and check that the grid lists them all with the expected column widths. It should also add a row with only a unit number, save, and check that the file gets that unit with empty child elements. A fully blank row should be left out of the file.